The AdvancedVText wrapper setters name their converted value `__converted_value`. That breaks the usual C# local naming rules, and in at least one file it forces a `#pragma warning disable IDE1006` to keep the analyzer quiet. The setters are also written several ways. Some declare the variable ahead of time with a default, some cast the input to dynamic before validating, and some use an inline out declaration. The setters should follow one clean, consistent style with conventional local names. Behaviour must stay exactly the same: a valid value gets applied, and an invalid value is logged and ignored.

In this file the top, bottom and left padding setters are already tidy. Each one calls Validation.ValidateAndConvert(value, typeof(int), out dynamic __converted_value). On success it assigns the cast int to VText.SetTopPadding, SetBottomPadding or SetLeftPadding through DebugUtils.ExecuteActionWithTryCatch, passing EvvavoObjectDescriptor.gameObject. Otherwise it takes the else branch. The only thing wrong here is the name. A double-underscore local breaks camelCase and is exactly what IDE1006 flags. So in this file I just rename it to convertedValue, both in the out declaration and in each lambda that captures it.

The reason to do it here as well is consistency across the AdvancedVText type. Its sibling files need heavier cleanup. In one, the pre-declared `dynamic __converted_value = default;` is folded into an inline `out dynamic`, and once nothing violates the naming rule the IDE1006 pragma can go. In another, the `(dynamic)value` casts around ValidateAndConvert and GetSetterValidateError are dropped. If I rename everywhere except this file, the style stays split. The analyzer would also probably keep complaining here unless this file has its own suppression, which I should check.

Edge cases are few. The new name has to be unused in each setter's scope. The lambdas capture the variable after the if has already narrowed on success, so the capture semantics don't change. The `(int)` casts stay as they are. Removing the `(dynamic)value` casts in the sibling file means ValidateAndConvert now binds at compile time on object, so that overload set still needs a look. Tests should pin down that each padding setter applies a valid int, leaves the padding untouched for an unconvertible value, and logs an error in that case.